The client tests leave several queue behaviours unchecked, so a regression in any of them could go unnoticed. A counter row for ticket counts that is still dated from an earlier day must not let extra tickets through: today's first ticket has to count toward the half-day limit. An older record that is not bound to any window should come first when a window asks for its top records. Searching server types by group name should return the type placed in that group. Saving an existing window-to-user link should report one affected row. I want tests that pin all four down.

The existing tests already cover the basic ticket limit, the blacklist rejection, ordering of records bound to a window in QueueRecordService_GetTop, and user login through a window binding. Each one stops short of an edge that the service logic handles. Only the test class changes here, so these tests fix current behaviour in place rather than drive a production fix. If any of them fails, that is a real defect to look at in the service code.

The most delicate case is the ticket counter. QueueRecordService_TakeTicket keeps per-type counts in a queueconfig row with Flag "Flag_TaskTicketCount", keyed by SysName set to the type id and Remarks set to the type's CallPrev, with counters in N1, N2 and N3 and a date in T1. If T1 is from yesterday, the service has to treat the row as stale and reset it, but still count the ticket it is handing out now. A likely bug is a reset that zeroes the counters and skips the increment, which would let one more ticket through than allowed. I seed such a row with non-zero counters and T1 set to DateTime.Today.AddDays(-1), using a new type made by NewType(ae, 1), which probably sets a limit of one. Then I take one ticket and expect the second attempt to throw with "超出取号数量限制". The nonzero counters also make sure old totals are not carried forward as they stand.

For GetTop, the existing check only involves records tied to the window. I add a record with WinNumber null, the same TypeID, and a CreateTime one minute before record a, and expect it to be the single top result. This checks that the query includes unbound records for the window's type and orders them by creation time. I put it after the existing GetTop assertion so the earlier expectation on b keeps its meaning.

In the group test, I make a type, set its GroupID to the new group, save it with SavequeueservertypeByTypeID, and search with a Search_queueservertype that names only the GroupName. Since the group name is a fresh Id(), the result should be exactly that one type, which Single() enforces. That shows the join from group name to group ID works and does not pull in other types.

Last, after inserting the queuewin2user row, I save the same WinID/UserID pair through Savequeuewin2userByWinID_UserID and expect 1. That checks that the composite-key update finds the row and reports the affected count. It also must not break the login checks that follow, which rely on that binding still being there.